In InnEventManager, the tutorial highlight code for the mountain and seaside camp tiles stores the results of IsExpanded in locals named isExpandableA, isExpandableB, isExpandable_signA and isExpandable_signB. These names say "expandable", while the values mean "already expanded". They also give no hint of which camp or tile each one covers. As a result, the negated checks read backwards and are easy to get wrong. Please give them names that state the camp and tile number and the real meaning. Behaviour must stay exactly the same.

The method asks InnTileManager.Instance.IsExpanded about tiles 3 and 4 for both CampType.MOUNTAIN and CampType.SEASIDE. For each camp, it highlights both tiles only when neither one is expanded. The comment says this matches the condition in HasRestrictionByTutorialAtExitManageInnForWeek17to19. The logic is fine. The trouble is the names. A reader sees !isExpandableA and takes it as "not expandable", when it actually means "tile 3 of the mountain camp is not yet expanded". The A/B and sign suffixes give no clue which camp or tile is meant, so anyone checking the code against the restriction check has to work out the mapping again each time.

I am renaming the four booleans to isExpandedMou3, isExpandedMou4, isExpandedSea3 and isExpandedSea4. That way each one carries its camp, its tile index and the "expanded" meaning. I considered simplifying the structure as well, since the inner if blocks are redundant: once !a && !b holds, each inner check is always true. I am leaving them as they are so this stays a pure rename. The calls to ShowHighlight and their arguments do not change.

These are locals in a single method, so nothing outside it needs to change. The related restriction method may use similar names, and that is worth a look for consistency, but I will not touch it here. No behaviour changes. If there is a test, it should confirm that both tiles of a camp are highlighted only when neither tile 3 nor tile 4 of that camp is expanded, and that neither is highlighted once either one is.